Our screen code is full of small noise: throwaway locals, redundant conversions and unused imports that the analyzer flags. In the last-visit loader, the date formatting goes through a one-use culture variable. Tidy this up while keeping the displayed date exactly the same.

After loading the visit with App.Database.GetVisit, the code builds lastVisitDate. If lastVisit.lastVisitDate has no value, it shows "-". Otherwise it converts the stored value with ToLocalTime and formats it with the "d" short-date pattern. The culture comes from ci2, a local declared just before and used only here. That variable is noise. It is the same kind of clutter I am clearing in the other screens, such as unused locals, ToString on values that are already strings, and "?? string.Empty" after ToString.

I will pass CultureInfo.CurrentCulture straight into ToString and drop the local. I prefer this to simply calling ToString("d") with no culture argument, because keeping the culture explicit makes the intent visible and avoids a culture-analyzer warning. The unqualified name needs a System.Globalization using directive in this file, so I still need to confirm it is there or add it.

Behaviour should not change. A test should fix the current culture and check two things: a null date still yields "-", and a set UTC date yields the local short-date string for that culture.